Layers can advance twice in one frame. This happens when a FeScript object that owns a layer updates it or runs its motion itself, and the layer's own per-frame Update then steps it again. Animations then run too fast. Each layer, and each inner layer, should advance exactly once per frame, whoever drives it.

Right now Update calls UpdateMotion(Time.deltaTime) unconditionally, then UpdateStatus, then Update on every inner layer. A FeScript owner that calls Update or UpdateMotion on a layer during the frame gives that layer a second step when the normal per-frame pass reaches it, or the other way round. Inner layers also get updated through their parent even if something else already updated them. I'll stamp Time.frameCount in two fields. One is set when Update runs and one when UpdateMotion runs, the latter through an override that records the frame and then defers to base.UpdateMotion. Update skips the motion step if motion already ran this frame, and skips any inner layer whose update frame is current.

I'm keeping the two stamps separate on purpose. An owner that only drives motion still expects UpdateStatus to run. A single "already updated" flag would wrongly suppress that. The early return at the top is unchanged. The stamp is set before recursing, which also guards against cycles. A test should pin this down: a layer whose UpdateMotion or Update is called by an owner in the same frame advances its motion by only one deltaTime, while its status is still refreshed.